The level-list panel, UIPanelZhengDian, uses generic local names that hide what the values mean. The list-building loops call each row `component`. The drag handlers keep the pull offset in a variable named `num`, and that same value drives the refresh and load-more decisions, the tip texts and the position of the top image. A reader has to work out what `num` means each time it appears.

We want descriptive names so the pull and threshold logic reads at a glance. Nothing the panel does should change: not the thresholds, not the texts, not the positioning.

In both list-filling paths, the initial load and the appended page, every row comes from `listview.AddItem(...).GetComponent<UIZhengdianItem>()` and is stored in a local called `component`. In the appended path that local is also used as the receiver of `GetComponent<RectTransform>()`, which produces `component.GetComponent<...>`. That reads awkwardly and hides that the value is a list item. In `OnScrollDragEnd` and the drag-update handler, `num` is computed as `defaultContentY - listview.contentRect.anchoredPosition.y`. The comments already call it how far the content moved down. It is compared against 300 and -300, together with the normalized `y` outside 0..1 in the drag-end case, and it is subtracted from `topDefault` to move `topimg`.

The problem is readability only. `num` carries the idea of a pull distance, and a reader has to find that idea in the comment rather than in the name. I'll rename the rows to `item` and the offset to `pullDistance`. I'm keeping this a plain rename with no restructuring. I could pull the 300f threshold into a named constant shared by both handlers, or compute the pull distance in a helper, and the repeated expression does suggest that. But it would widen the change, and the comment in the update handler already explains that the two thresholds match on purpose. A rename keeps the risk at zero and matches how the neighbouring panels are being cleaned up.

The comments have to move with the names. The drag-end comment starts with "num is how far…" and the top-image comment says "num 100 places it 100 units below…". Both should now refer to `pullDistance`, or they will point at a name that no longer exists. Every use in the update handler must also be renamed: the refresh-tip branch, the bottom-footer text branch and the `topimg.anchoredPosition` assignment. Missing one would either fail to compile or, if some outer `num` were in scope, quietly bind to the wrong value. I'll check that no field called `item` or `pullDistance` already exists on the panel that the new locals could shadow.

I'll keep the behaviour exactly as it is. The comparisons stay strict (`> 300f`, `< -300f`, `y > 1f`, `y < 0f`). The Debug.LogError strings and the text keys 10089, 10090 and 10091 stay the same. In the appended path, `AlignHeight` is still called before `SetInfo`, and the `AddItem` arguments (-1, false for the initial load, -1, true for appended rows) are unchanged.

There is no new logic to test. The useful check is that the drag behaviour is unchanged. A pull just over 300 with y above 1 should still trigger RefreshList, and one just under -300 with y below 0 should still trigger NextList. The tip texts should switch at the same offsets. The top image should sit at `topDefault` minus the pull. A compile and a quick manual scroll on the panel should be enough to confirm it.